SCIM validation treats archived identities as if they did not exist, while deleted ones are treated as real. It should be the other way: deleted identities should count as missing, so a request pointing at one is rejected. The lookup also only needs the identity itself, not its sub-attributes.

Today GetIdentityAsync asks the repository for an identity by SCIM id and type using the four-argument overload. It then returns null when the identity is missing or its Status is IdentityStatus.Archived. Because every validator goes through this one helper, the status test here decides what "missing" means everywhere. It is checking the wrong status. Deleted identities should be the ones hidden from callers. I am keeping the filter in this helper and not spreading it across callers, so they all stay consistent. I will also call the overload that takes an includeSubattributes flag and pass false. Validation only needs the identity's status and existence, so loading related data is wasted work.

The null guard stays as it is. The repository contract probably now centres on the overload with the flag, so the in-memory test store has to implement both shapes. A test should add a Deleted identity to that store and check that the lookup reports it as missing. It should also check that an Enabled identity is returned, and that asking with the wrong IdentityType yields null.